In the tools under SchemeManager.Models.Tools, four places find a section's path segment that contains a given point and then insert a new line segment before it. Each of them stores the found segment in a local named `stt`. The name says nothing about what the variable holds, and readers keep having to trace the lookup to understand the insertion. The variable should have a name that says it is the matching segment, used the same way in all four places. No behaviour should change.

Each of the four blocks does the same thing. It searches `Geometry.Figures[0].Segments` with FirstOrDefault for the first segment whose `GetPoints()` contains `secPoint2`. It takes that segment's position with IndexOf, then inserts `lineSegment` at that position. The first block works on `section`; the other three work on a lambda-bound `s`, whose predicate parameter is already `seg`. The lookup result is called `stt`, which is opaque. The fix is to rename that local to `segment` in all four places and leave the logic alone.

I am not extracting a helper for the duplicated find-and-insert sequence, although the four copies invite it. That would be a real refactor of deeply nested tool code. This task is only about readability of the name. I check each scope for clashes: the first block's lambda parameter is `s` and the others use `seg`, so `segment` does not shadow anything in the expressions involved. Each declaration sits in its own block next to `index`. I still need to check that no outer variable named `segment` exists in those scopes, because C# rejects a local that conflicts with an enclosing one. The compiler will catch that if it happens.

Behaviour stays exactly the same, including the edge case. If no segment contains `secPoint2`, FirstOrDefault returns null and IndexOf returns -1, so Insert at -1 would throw. I am not touching that here. It deserves a separate look rather than a silent change inside a rename. No test needs to change. A clean build confirms the rename is complete, and any existing tests of these tools should pass unchanged.